The hit-judgement function in the audio processing code returns bare numbers like 0, 1, 4 and 5 for miss, good, nice and exact hits. Nobody can tell what they mean, and they can drift from the game's score categories. The results should come from those shared categories instead.

Right now getNewStatus returns 0 when status is 0. If offsetTime falls between -3 and 3 inclusive it returns 5, above 3 it returns 4, and below -3 it returns 1. It falls back to 0 at the end. Those numbers only make sense if you already know the scoring scheme. The scoring code probably defines them as the ScoreStatus enum in GameScoreSpace. I want getNewStatus to refer to that enum so the two can't silently disagree.

I'll keep the int return type and cast each enum member. Callers probably store or compare the result as an int, and switching the return type to the enum would mean touching them too. The whole point depends on Miss, Good, Nice and Exactly having the values 0, 1, 4 and 5 today, so I still need to check the enum. The ±3 window and the status-0 shortcut stay as they are. A test should cover offsets -4, -3, 3 and 4, plus status 0, and confirm each result equals the matching enum value.